For quarterly withholding, this payment worker returns success and writes an explanation and a reporting period, but never sets the due date. Callers therefore read an empty, default date. Quarterly liabilities should carry a real due date, like the other frequencies do.

In the quarterly branch of the due-date calculation, the code sets ExplanationDueDate and fills the quarterly reporting period. It then calls DTGetDayOfNextMonth on ReportingPeriodEndDate with 15 but throws the result away, and returns true. TaxWithheldTransaction.DueDate is a plain DateTime field, so it stays at its default while the method reports success. The fix is to assign that result to liability.DueDate, which matches the Monthly handling elsewhere. One thing needs a look: the explanation text says "the last day of the month following the quarter", while the call asks for the 15th.

The using directives for Syvetix.Framework, TAXES and the DeadlineCalculator sub-namespaces can probably go. PaymentWorker and TaxWithheldTransaction now live in Syvetix.EFP.DeadlineCalculator, which the enclosing namespace already sees. I still need to confirm the file compiles without them. A test should run a Quarterly liability through CalculateDueDate and pin the exact DueDate it gets.